Two spots in ii_program_l are broken. For the _W_INP, _W_O and _W_OUT cases, _pmx_s receives its first two arguments in the wrong order, so permission values come out wrong. A later data-count check is written in a form that does not compile. Both should behave correctly.

In the case that handles "_W_INP", "_W_O" and "_W_OUT", the call to _pmx_s passes z_n.real_test_s first and column_s second. It is followed by a substring of column_s and the job permission and part strings. The other argument that comes from column_s is the character taken with z_n.substring_s(column_s, 3, 1). That suggests _pmx_s probably expects the column name first and the real-test flag second, so the two are swapped. I will reorder them to match the parameter order. I should still check the signature of _pmx_s to confirm this.

The second problem is in the loop over program_list_n. The expression `((ii_program_l)...).z_n.count(data_a)` reaches for z_n through the cast program object, and it passes an unqualified data_a. That data_a would be this instance's field, not the target program's. The intent is clearly to count the cast program's data_a, the same way the next line indexes it. So I will call z_n.count on that program's data_a.

A test should check that _pmx_s gets column_s first for each of the three tags. It should also check that type_c_ni.c is only set when the target program's data_a holds more than i entries.